Several local variables in the bar-drawing command have names that hide what they hold, and this makes the geometry code hard to check. insunits_probne reads like a temporary test value, but it is the millimetre-to-drawing-unit scale factor. mat_butt11 says nothing about direction, although it maps UCS points into world coordinates. kat suggests an angle, but it holds a polyline bulge. I want descriptive names for these, in line with the similar clean-up in the stirrup and table code. The drawn output must stay exactly the same.

Right now the command reads DIMSCALE and INSUNITS and then sets a multiplier called insunits_probne. It is 0.1 for centimetres (code 5), 0.001 for metres (code 6), and it is forced back to 1 in paper space. Every offset that uses zeberko, sr1 and sr2 is multiplied by it when the polyline vertices are built. It is simply the scale that turns millimetre sizes into drawing units, and "probne" makes it sound like something left over from testing. I'll call it skalaJednostek, a unit scale, which is what the comment above it already describes.

The matrix mat_butt11 comes from Matrix3d.AlignCoordinateSystem, going from the world origin and axes to the current UCS origin and axes. Both polylines get TransformBy with it before AppendEntity, and the comment says the points were built in UCS coordinates and are mapped to WCS. So the direction is UCS to WCS, and the name should say that: ucsDoWcs. The stirrup code had the same problem in a worse form. Its matWorldToUCS named the opposite direction for the same AlignCoordinateSystem call, and it becomes matUcsToWorld. I'm leaving mat_butt12, the inverse of CurrentUserCoordinateSystem, alone in this pass. Renaming it properly needs a separate look at how it is used, and I don't want to guess in a rename-only change.

The variable kat is set to 2/√2 − 1, which is tan(22.5°), the bulge of a quarter arc. Its sign sets the arc direction at vertices 2 and 6 of the hook outline. Calling it an angle invites someone to "fix" it by passing it through a degrees-to-radians conversion, so bulge is the honest name. The same value in the stirrup code, funkcja_sur, becomes bulge90 for the same reason. I'm keeping sr1 and sr2 as they are, because the comments next to them already explain the bend radius and tail factors.

I did consider pulling the repeated AlignCoordinateSystem call and the INSUNITS switch into shared helpers, because the same pattern appears in several commands. I'm choosing not to do that now. A pure rename can be reviewed by eye and cannot change geometry. A shared helper would touch the paper-space override and each call site's own scale rules, and that needs its own testing. The rename also makes such a refactor easier to plan later.

All renames are local to their methods, so nothing outside needs to change. I do need to catch every occurrence, because C# will refuse to compile if one is missed. That covers the two straight-bar offset branches, vertices 1 to 7 of the hooked outline, vertices 1 and 2 of the plain outline, and both TransformBy calls. Both signs of the bulge at vertices 2 and 6 have to survive: −bulge at 2 and +bulge at 6. The other files in the same clean-up rename layer-table, text-style and jig variables the same way, and the same rule applies there.

For verification, compiling cleanly is the first check. Beyond that, I want the drawn result to match before and after under conditions that exercise each renamed value. I'll draw a hooked and an unhooked bar in a rotated UCS, which exercises ucsDoWcs, with INSUNITS set to 4, 5 and 6 and once in a paper-space layout, which exercises skalaJednostek. Then I'll compare the vertex coordinates and bulges of the resulting polylines. They should be identical.